When the gallery window is made very small, the page that resizes the data grid and on-screen keyboard computes a negative grid height. WPF rejects a negative Height, so resizing can throw or break the layout. Small window sizes should resize cleanly without errors.

On a size change, this handler sets dgGrid.Height to the main window's height minus gridoffset. When the keyboard is visible it also subtracts another 130. The comment notes the value is set without the 100 floor, and a later check corrects it only when the result is over 100. Nothing stops the subtraction from going below zero when the window is shorter than the offset. Assigning a negative value to a FrameworkElement's Height is invalid in WPF and probably throws, so the problem shows up as soon as the user shrinks the window far enough.

I'll clamp both assignments at zero with Math.Max. That keeps the existing "no 100 floor" behaviour and the later over-100 check as they are. I'm not moving the 100 floor up front, because the comment describes its absence as the current behaviour. A test should shrink the window below gridoffset and also below gridoffset plus 130 with the keyboard shown. It should confirm the height ends at zero and nothing throws.